Shapes in presentation slides lose their shape properties or fail to load. In PresentationML the shape properties element is p:spPr, in the presentation namespace, but this class waits for an a:spPr end tag and writes a:spPr on save. Parsing a connector or shape therefore runs past its properties, and saved files carry a wrongly namespaced element. Shape properties should be read and written as p:spPr so slides round-trip correctly. The class should also read from the same reader wrapper the other presentation parsers now use. Callers need a way to tell when properties carry nothing.

Today ShapeProperties takes a plain XmlReader positioned on the spPr start tag. It reads bwMode, then loops over a-namespace children: fills, outline, effect list, preset geometry, scene3d, sp3d and xfrm. It keeps custGeom as outer XML and extLst as inner XML, and stops only when it sees spPr in Namespace.A as an end tag or an empty element. ToString writes everything inside an a:spPr wrapper.

The callers disagree with that. ConnectionShape, for example, only builds a ShapeProperties when it meets spPr in Namespace.P. The parser then starts on a p:spPr element, and its stop condition never matches. An empty p:spPr does not stop it, and neither does the closing p:spPr. It keeps calling Read and may pick up later a-namespace siblings, such as a fill belonging to something else, into this object. If no a:spPr end tag ever comes, it probably spins at end of file, because nothing in the loop checks EOF. On output the a:spPr wrapper is also wrong for a slide shape, which expects p:spPr. The fix is to test the end condition against Namespace.P and write p:spPr on both tags. The children stay in the drawing (a:) namespace, so every child test keeps Namespace.A, as does the a:extLst wrapper that ToString rebuilds. I considered letting the end check accept either namespace, but the callers only ever hand over p:spPr. Accepting a:spPr as well would let a nested a-namespace element end the parse early.

The reader change is part of the same move. The other presentation parsers, such as ConnectionShape, Iterate and FlipTransition, now take InternalXmlReader and reach the underlying reader through its XmlReader property. ConnectionShape already passes that wrapper into this constructor, so ShapeProperties and Parse must accept it. Every reader access becomes reader.XmlReader. The child constructors (PictureFill, EffectList, GradientFill, Outline, PatternFill, PresetGeometry, Scene3D, SolidFill, Shape3D, Transform2D) receive the wrapper too, so each of them needs a look to confirm it accepts it. The bwMode helpers move from UtilityMethods to Independentsoft.Office.Drawing.DrawingEnumUtil. The parse side uses ParseBlackWhiteMode. For writing I also call ParseBlackWhiteMode, this time with the enum value, which only works if an overload returns the attribute string. I still need to check that one exists and formats correctly.

Some edge cases follow from the loop's structure. A self-closing p:spPr has no children, so the first pass falls through to the end check and breaks at once. Empty custGeom and empty extLst are skipped and dropped. Non-empty ones are read with ReadOuterXml or ReadInnerXml, which already advance the reader, so the loop continues without another Read and does not skip the next sibling. After this change, the same handling applies inside p:spPr. A repeated child kind still replaces the earlier one.

Callers that write a shape should be able to leave out properties that carry nothing. ToString always emits a start and an end tag, so an unset object serialises to exactly "<p:spPr></p:spPr>". I add a small internal static check: it treats null, an empty string, or that bare pair as empty, so writers can test the string they already built. Which callers adopt it still needs a look.

Tests should cover the following:
- Parsing a p:cxnSp whose p:spPr holds xfrm and prstGeom, followed by an a:style sibling. The transform and geometry should land in ShapeProperties, and the style should still be read by ConnectionShape.
- A self-closing p:spPr, which should leave every slot null.
- bwMode surviving a round trip.
- custGeom and extLst content coming back unchanged.
- Output starting with p:spPr and ending with /p:spPr.
- The emptiness check returning true for the bare pair and false once any child is present.